The setup and FTP tests no longer match how the form is supposed to behave. The session log is meant to be written only when "Make log" is ticked, so the upload test must say so. Cancelling a file dialog must keep the stored choice, but nothing checks this for the log folder picker. Nothing checks that pressing the FTP load button before FTP is set up reports a failure. Nothing checks that clearing the hours box before typing a new value, as a user would, still leaves the new value saved. These gaps should be covered.

The FTP upload test fills in the user name, password, site address and totals. It ticks ftpCheck and runs a session, and the upload probably depends on a session log existing. The other session log tests now expect nothing to be written unless logCheck is ticked. So this test has to tick logCheck before the session. Otherwise it would be testing an upload with no log behind it. The fix is one more checkbox set alongside the others. Changing what the form defaults to is not the answer.

Cancel handling has moved in the form. The setFile handlers now return early when ShowDialog is not OK, instead of storing whatever name the dialog held. The test helper Choose takes the button to press, with "Open" as the default. I use it to pick a drive with findLogBut, confirm with ftpOKbut and check that logStore holds it. Then I reopen setup, cancel the picker and confirm again. logStore must still equal the same drive. That pins Cancel down as a no-op, not an overwrite. Whether findLogBut's own handler already checks the result still needs a look. This test will show it either way.

Two smaller checks go in the setup test. Right after opening setup, before any fields are filled, I click button2. helpLine must then start with "FTP file load process failed". I only match the start because the rest of the text probably carries the underlying error, which varies. In the hrsTot step I set the box to an empty string before "7". This mimics a user clearing the box, and the reloaded settings must still show the saved value. An empty box must not throw, and it must not leave a stale or broken total.